The reflection-based option serialization code in the log targets namespace is hard to read. It uses terse, unclear local variable names such as v2, t2 and tobjstr, and it declares a null local through an awkward cast. Anyone reviewing how collection items or scalar option strings get converted has to decode these names first. I'd like the locals renamed so each one says what it holds, with the declaration style made ordinary. Behaviour must not change at all: the same options should be produced and parsed, including null items and type names for derived element types.

This code walks indexable collections by reflection. It reads the count, and for each index it calls the item getter. A null item becomes an Option with a null VectorValue. An item whose runtime type sits in the System namespace or is an enum becomes a ScalarValue from ToString(). Anything else is recursed into through ToBaseObjectOptions. When the runtime type differs from the declared element type, its full name is recorded in Type. The reverse direction takes a ScalarValue string and turns it back into a typed value with Convert.ChangeType, Enum.Parse, or a TypeDescriptor converter for System types that are not IConvertible. The logic is fine. The names are not: v2 and t2 say nothing, and tobjstr hides the fact that it is simply the scalar's text.

I'll rename v2 to item and t2 to itemType in the collection loop. In both deserialization paths, the one using argumentType and the one using the property type, I'll rename tobjstr to scalarText. In the array-filling loop, `var param = (object)null` becomes `object param = null`, which declares the same object-typed local more plainly. I'm keeping tobj and t as they are. They are short, but their scope is small and their meaning is clear from nearby lines. Renaming them as well would widen the edit without much gain.

I considered restructuring, for example pulling the scalar conversion into a shared helper, since the argumentType path and the property path look alike. They are not identical, though. One checks the System namespace before enums and never falls back to TypeDescriptor. The other checks enums first and falls back to TypeDescriptor for non-IConvertible System types. Merging them would quietly change behaviour for some types, so I'm keeping this purely to renames.

The main risk in a rename is missing a use or shadowing something in scope. The two scalarText declarations sit in separate blocks, as tobjstr did, so they can't collide. I need to check that item, itemType and scalarText don't clash with any other locals or parameters in the enclosing methods. The compiler will catch that. Nothing outside this file refers to locals, so no other file needs to change.

Tests should show the behaviour is unchanged. A round trip should cover a list containing a null item, primitive and enum items, and complex items whose runtime type is a subclass of the declared element type, so that Type carries the full name. A property of a non-IConvertible System type such as TimeSpan should still parse through the type converter.